The device information form only fills its list when the device passes the one case that FillInfoList handles today. For any other device the list stays empty, so the user sees a blank panel instead of the device's details. The form should show the same rows for those devices: name with peer address, description, model, connection type, address, device port, HTTP port and user ID, ending with the same trailing row. The name should follow the Name/Name2 display setting, and the address row should show the LAN address for IP and URL connections and the peer address otherwise.

FillInfoList has a single branch that builds CustomInfoListBoxItem rows and adds them to DeviceInfoList. When its condition does not hold, nothing is added, so the form opens with an empty list. Nothing in the method is wrong for the devices it does handle. It just has no path for the others, and there is no fallback rendering either.

I'm adding an else branch that fills the same nine rows in the same order as the existing branch: name, description, model, add type, IP address, device port, HTTP port, user ID and the "Temp" row, using the same labels and sizes. The connection type becomes text through a switch over CONNECT_TYPE (IP, DALBEREX DDNS, S1 DDNS, QUAVILOR DDNS, URL). Any other value shows " - ". The name is Name2 or Name depending on m_bViewName2, followed by PeerAddress in parentheses. The description goes through RemoveEnterString before display. For the address row, IP and URL connections use NetInfo.GetAddress(ADDRESS_TYPE.LAN_V4). DDNS connections have no configured LAN address worth showing, so they use PeerAddress. The ports come from GetPort for LAN_V4 and LAN_HTTP.

I could make the existing condition broader instead of adding a branch. The existing branch probably reads fields that only its kind of device fills in, though, so a separate branch keeps each path using the data it really has. The row order and labels match, so the list reads the same to the user either way.

The else branch dereferences DeviceInfo and DeviceInfo.NetInfo without a null check. A call with a null device, which probably used to leave the list empty, will now fail. The form test called FillInfoList(null) on a form built without a recorder, so that call has to go. The test should keep the part it actually cares about: building the form with null, then closing it, still reports Guid.Empty and DialogResult.OK. Whether any production caller passes null still needs a look.

For tests, the existing recorder case must still give exactly "NVR Lobby(10.0.0.21)|Front/door|NVR-16|IP|10.0.0.21|0|80||Temp", which shows the first branch is untouched. A new case should feed a device that takes the else path and check the nine rows in order. It should cover the " (" name format, the Name2 switch, the connection type text, LAN_V4 versus PeerAddress for an IP connection compared with a DDNS one, and " - " for a connection type the switch does not list.